On 80 mm paper, the printed fiscal receipt is missing its QR code, so customers cannot scan the receipt to verify it. The QR code should be printed again in the space reserved for it. The receipt fonts should also render as Courier New. The second column of the two-part header line should line up correctly instead of being cut too narrow.

Just before the 80 mm branch of the fiscal print handler, the code clones `qrCodeImage` into `ex1`. It then increments `ordinalNumber` and advances `topMargin` by 210, so a block is reserved for the code, but nothing ever draws `ex1`. The receipt comes out with a blank gap. I'll draw the image at the start of that branch, before `topMargin` moves: 200 by 200, at x 42 and 15 below the current top. That runs 5 past the 210 step. I'm drawing inside the existing branch rather than adding a separate rendering path, because the spacing is already there. Other paper sizes should keep their current layout; I still need to confirm what the else path does with the image.

Every font is built with "Couriel New". That name matches no installed font, so GDI+ probably falls back to a substitute and column widths go wrong. I'll correct it to "Courier New" here and in the other print classes. Once the real monospace font is in use, the right-aligned rectangle for `headerArray[1]` needs to be wider: `lineWidth-47` instead of `lineWidth-67`. In the sibling printers the equivalent width goes from 125 to 145. The fiscal receipt test should assert that the produced PDF page lists an embedded image of at least three-digit size, which is the QR code.